The view models raise property-change notifications through several differently named helpers: RaiseProprtyChanged (misspelled), RaisePropertyChanged, PostPropertyChanged, On, and NotifyOfPropertyChange. That makes the code harder to read and search. Settings views should all use one consistent, correctly spelled notification call with unchanged behaviour.

In this settings view model the setters for Ustawienia, DostepneTypySortowania and TypSortowaniaOpis call RaiseProprtyChanged. Ustawienia passes nameof(ZmienOpis) and then calls with no argument, which probably relies on a caller-member-name parameter to report the property's own name. The other modules do the same job under other names: RaisePropertyChanged, PostPropertyChanged, the terse On and NotifyOfPropertyChange, and some of those take lambda expressions. I want a single name, OnPropertyChanged, used everywhere.

I am only renaming the calls. The equality guards and the order of notifications stay as they are, so ZmienOpis is still raised before Ustawienia. Whatever base class defines the method has to offer OnPropertyChanged with the same overloads the call sites use: no argument (caller member name), a string, a lambda, and the px.* form. That base class still needs a check, as do any remaining callers of the old names. A test should set Ustawienia and confirm that ZmienOpis and then Ustawienia are raised, and that assigning an equal value raises nothing.